The Snowflake normalizer translator no longer compiles against the shared SQL-building helpers. Its calls to the source-data CTE builder, to the CTE and AS-clause constructors, and to the stored-procedure body assembly use argument names and collection types that the helpers do not accept. The same mismatch shows up in the filter, expression and sorter translators. The normalizer translator should build again and keep producing the same Snowflake SQL: the same source-data CTE, the same group filtering, the same AS keywords and the same procedure body. This matters because nothing else in the pipeline can be built or tested until it does.

The normalizer translator builds its source-data CTE through EtlSourceDataCteBuilder.BuildSourceDataCte with the named arguments knowsPassthroughColumns, shapingColumns and groupCondition. Every other translator calls the same helper with its own, different names for what are plainly the same slots: splitAttachedInputByTable, overrideUseUpstreamNaming, conditionExpr, precomputedGroupCondition. Those names cannot all match one signature. The helper's parameters are probably aliasWithInputColumnNames, additionalCols, whereCondition, upstreamName and prependCols, so the stale names are compile errors.

The boolean passed to Sql.CommonTableExpression is named explicitRecursive, and the one passed to Sql.AsClause is named useAsKeyword. Judging from how the other translators pass it positionally, the CTE flag probably controls emitting the AS keyword, not recursion. Both should use the constructor's real parameter name, aas. I should keep the value true, because the output should still read "name AS (...)".

In the reusable-procedure path, the declarations and statements are built with collection expressions typed as IList. The consumer probably expects List<T>, so I'll declare them as List. They are populated once and passed along, so switching to the concrete type changes nothing at runtime.

I'm choosing to rename the arguments at the call sites rather than add overloads or aliases on the helpers. Aliases would keep five inconsistent vocabularies alive for one concept. The values stay exactly as they are: false and null in the inline normalizer, and the resolved group condition still goes in as the WHERE condition. This fix needs the same kind of renames in the filter, expression and sorter translators. There, splitAttachedInputByTable and overrideUseUpstreamNaming become aliasWithInputColumnNames: true, and the shared printer's Print becomes internal, presumably for a caller elsewhere.

Tests should pin down that the normalizer's inline output is unchanged. That covers the source-data CTE with $n columns aliased using AS under uppercase sanitized names, the router group condition still rendered as a WHERE filter, and the outer CTE still using AS. A reusable-procedure case should still declare res and return the table.